Two bugs in the game scene. When another player resumes a paused multiplayer game, the pause menu closes and the HUD comes back, but this player's game stays frozen and their dinosaur won't move. Separately, closing a message dialog that was shown without a context produces an error in the log. Resuming should really restart play, and dismissing any dialog should be quiet.

`Server_GameResumed` hides the pause menu and shows the HUD, but nothing tells `GameController` to run again. The screen looks resumed while the simulation stays paused. The other resume path, the handler that ends by showing the HUD, has the same gap. The fix is to call `GameController.ResumeGame()` in both places, just before `HUDController.Show()`, so the screen state and the game state can't drift apart. `ResumeGame` probably already exists and is used by the local resume flow, but I still need to confirm that calling it when the game is already running does no harm.

In `MessageDialogController_DialogDismissed`, `eventArgs.Context.ToString()` throws when a dialog was shown with no context. The Facebook share flow does that. Switching to `Convert.ToString` turns null into an empty string, which matches none of the named contexts, so the dismissal is simply ignored. I'd rather do that than add null checks before every comparison.

Tests should cover two things. First, after the guest resumes, the host's HUD is visible and its dinosaur actually moves on dpad input. Second, closing the context-less dialog leaves the log empty.